Each of the three Excel export paths in this service picks the file it writes to in the downloads folder separately. Each one first builds a path from the caller's file name and then swaps it for a per-request name at a different point. In two of them, the path still points at the shared, caller-named file for most of the method. I want every export to work with a file of its own from the moment its path is chosen. The caller's file name should still be checked as it is now, so that same-named exports running at once never share a file.

All three export methods start the same way today. They build the downloads folder path from the executing assembly's location and appSettings.DownloadsFolder. Then they call CombineInFolder with model.FileName, or "Default.xlsx" when it is empty, which throws "Invalid file name" for a bad name and otherwise joins it to the folder. What follows differs. The first method replaces outputpath straight away with a Guid-based name that keeps the original extension. The second and third keep the caller-named path through model.Parameters handling and sheet building, and overwrite it with a Guid name only just before workbook.SaveAs. After that, all three read the bytes back and delete the file.

The intent is the same in all three: validate the caller's name, but write to a name no other request uses. It is written three times, though, and in two of them outputpath means the shared file for most of the method. Anything between the top and the save that touches outputpath, such as logging, an existence check or a cleanup, would act on a path other exports with the same FileName also use. I haven't checked every use between those points, so that still needs a look. Either way, the assignment being separated from the validation is how the three copies ended up differing.

I'll add one small static helper next to CombineInFolder. It calls CombineInFolder so the existing check and its exception still fire, takes the extension from that result, and returns the folder joined with a fresh Guid in "N" form plus that extension. Each method then sets outputpath once from the helper, and the late reassignments before SaveAs, along with their comments, go away. I prefer this to leaving the reassignment beside SaveAs and copying it into the first method's style. With the helper, there is no window in which outputpath holds the shared name. It also puts the reason for the Guid in a single doc comment. I won't fold the Guid into CombineInFolder itself, because its plain join may be wanted where the caller's name is the real target.

Some edge cases stay as they are. A FileName without an extension gives a Guid name with no extension, as the current code already does, and whether workbook.SaveAs accepts that probably needs checking, but this work doesn't change it. An invalid name still throws before any path is used, because the helper validates first. A Guid clash isn't a practical concern. If something throws between SaveAs and File.Delete, the file is still left behind, as before. It is at least uniquely named.

Nothing outside this class should need to change. The helper is private, and the public methods keep their signatures and results. The stream handed back is still read from the saved file. The only comment kept besides the helper's is the one before SaveAs in the second method, which should now say the workbook goes to the request's own file.

A test should run two exports with the same FileName at the same time and check that each returns its own workbook content. It should also check that an invalid FileName still raises "Invalid file name" in all three methods. Finally, it should check that no files are left in the downloads folder after successful exports, and that the temporary file keeps the caller's extension.